The camera grabber library has renamed the members of its image-format and device-type enumerations and now reports two separate CCU variants instead of a single CCU type. Our settings code still uses the old names, so the application no longer builds against the library. The code needs to compile again and behave as it did before. Image formats must save and reload the same way, and both CCU variants must be treated exactly like the former CCU type. That covers the correction checkbox, the high-resolution flag and which controls are shown.

Today this code talks to the grabber through the old enumeration names. The OfficeHD button saves its OCR picture with `Grabber.ImageFormat.JPG`. The settings loader switches on `MyMenu.Save_Image_Format` using `BMP`, `JPG` and `PNG` to tick the matching radio button. Device-dependent behaviour is keyed on `eDeviceType.CCU`, `WDMv1`, `WDMv2`, `deicam`, `TCPIP`, `KLV_Victor`, `onvif` and `Kyocera`. None of these names exist in the library any more. Image formats now carry an `IF_` prefix and device types a `DT_` prefix. The single CCU value has become `DT_CCUIV` and `DT_CCU41`.

Most of the fix is a one-to-one rename. `JPG`, `BMP` and `PNG` become `IF_JPG`, `IF_BMP` and `IF_PNG`. The device names gain `DT_`. The settings save path in the other window writes the same `IF_` values, so loading and saving stay symmetric. The one place that needs thought is CCU. Wherever the code used to match `CCU`, it must now match both new variants, or one kind of CCU hardware silently loses its behaviour.

There are four places where CCU behaviour lives. The first is the check that makes `ChB_Korrektur` visible, which becomes an "either variant" condition. The next two are the pair of switches that set and clear `MyMenu.HighResMode_MKI` and `HighResMode_CCU` when the high-resolution checkbox changes. The last is the `ShowSliderforCam` switch that hides controls and reads `HighResMode_CCU` back. The comment there warns that the groupings in the set/clear switches must match `ShowSliderforCam`, so I will add both CCU variants alongside `DT_WDMv1` in all three switches.

I considered introducing a small helper that answers "is this a CCU". That would reduce the risk of these groupings drifting apart. However, the switches group CCU with WDMv1 through case fall-through, and a helper would not fit that shape without restructuring them. Stacking the two case labels keeps each switch readable and the change mechanical. The existing comments, including the German note on the WDMv1 line, stay as they are.

Some edge cases need watching. The library enum also lists types such as `DT_CCU5`, `DT_CCU_MKII`, `DT_CCU_MKIII`, `DT_MK1`, `DT_SWIFT` and several CCTV USB cameras. None of them is named in these switches, so they fall to the default branches. Whether that is right for `DT_CCU5` or the MKII/MKIII units still needs a look, but it is outside this rename. Also, `Save_Image_Format` still has a default case, so a stored value that matches no known format keeps whatever that branch does today. Many other call sites across the project use the renamed members too, including PiP positions, camera-split defaults and camera commands. I will check each of those against the library so the whole solution builds, not just this file.

A test should pin down three things. First, each of `IF_BMP`, `IF_JPG` and `IF_PNG` survives a save-and-reload through the radio buttons. Second, a grabber reporting either `DT_CCUIV` or `DT_CCU41` shows the correction checkbox, toggles `HighResMode_CCU` and not the MKI flag, and applies the CCU control layout. Third, `DT_WDMv2`, `DT_deicam` and `DT_TCPIP` still drive `HighResMode_MKI` and show the high-resolution checkbox.